The FillRow method that maps an EventLogEntry into the table-valued function's output columns wraps every assignment in an explicit cast to a SqlTypes type. This is noisy and harder to read. The row-filling should read as plain assignments, with identical output.

FillRow casts the EventLogEntry to get the entry, then assigns TimeGenerated, Message (cut to its first 1000 characters when it is longer than 1000), Category and InstanceId. Each assignment carries an explicit cast, such as (SqlDateTime), (SqlString), or (SqlInt32)(int). SqlDateTime, SqlString and SqlInt32 already define implicit conversions from DateTime, string and int. That makes the outer casts redundant, and removing them should not change what the compiler emits. The one conversion I must keep is (int) on InstanceId. InstanceId is a long, and there is no implicit long-to-SqlInt32 conversion, so dropping that cast would fail to compile.

The length check and Substring logic stay as they are, and the out-parameter signature and the function's SQL-facing schema do not change. A quick test should confirm that the same values appear for each column. It should cover a message over 1000 characters, which still comes back truncated, and a null Category, which should still convert.